The form's code is hard to follow because of misleading or meaningless local names. The column loops call each column `grid`. The server name is held in a string with a `b` prefix, which usually marks a bool. Three tables are just `dt1`, `dt2`, `dt3`, so you have to read the surrounding code to know which holds the certification result, the request arguments or the server response. The search routine also reads the server into a local it never uses. I want the names to say what they hold, with no change in behaviour, so the next edit is easier to get right.

There are two methods to look at. The form-loading method fetches the certification table with `uAPI.getDtCertify("")`. It exits if that table is empty, copies phone, event, complex code and menu right into labels, and builds the window title from the company name, phone and server. The search method fetches the same certification table, builds an argument table from a JSON template via `_get_json2dt`, and sends it through `fnPutDt2Json` or `fnPutDt2Json_M` depending on whether a user id was typed. It then loads the returned table into a retyped clone that is bound to the grid. Both methods dispose their tables in a `finally`-style block at the end.

The trouble is purely with names. In the loops over `gridView02_99.Columns` and `gridView02_01.Columns`, the loop variable is typed `uGridColumn` but named `grid`. That makes lines like `grid.OptionsColumn.ReadOnly` read as if they touch the whole grid. `bServer` is a string holding the server name, and the `b` prefix clashes with `bShow`, which really is a bool, a few lines away. `dt1`, `dt2` and `dt3` say nothing about their contents. Inside the search routine, `di_Server` is read from `XpHubM_Global.usersTable.XPHUB_TOKEN` but, as far as I can tell, never used afterwards.

I plan a straight rename and nothing more. The loop variables become `col`. `bServer` becomes `sServer`, matching the `s`/`b` prefix habit already used here. The tables become `dt_certify`, `dt_arg` and `dt_return`, after what they hold. I could also pull the duplicated certification fetch into a helper, or restructure the disposal with `using` blocks. The code invites both, but either one changes control flow and lifetime, which is more than this task asks. The comments around the disposal already explain why `dtClone` is not disposed, and a rename keeps that reasoning valid. I drop `di_Server` because a dead read of a global table only suggests a dependency that isn't there. If something later in the method does read it, the compiler will say so immediately.

Every use has to be renamed consistently, or the build breaks or, worse, binds to a field of the old name. That means the `getDtCertify` calls, the row-count checks, the label assignments, the `옵션01` check that drives `frm_init_00(bShow)`, and the `P01`–`P07` assignments. It also means the `P06` branch and both JSON builders, the `api_url` result, the `Clone()` and `ImportRow` loop, and the dispose lines in both cleanup blocks. I should check that no class member is already named `col`, `sServer` or `dt_arg`, where shadowing would change meaning. The column and field name strings such as "선택", "전화번호" and "서버" stay exactly as they are, since the grid binding and the server depend on them.

The edge cases are the same as before because no logic moves. An empty certification table still calls `fnAppExit(1)`. An empty return table still clears `uGrid02_01.DataSource`. Only "선택" and "전화번호" stay editable in the result grid. The title string is assembled from the same pieces in the same order.

There is no new behaviour to test, so the check is the build plus a comparison run. The window title should still show the server after "[서버 ". A search with and without a user id should still send `P06` as "1" and "0" respectively. The result grid should keep its checkbox column and editable phone column. Header styling on `gridView02_99` should look unchanged.